The palette document tests fail when the suite runs under Mono. Anything that makes a palette document's envoy bind its services once its definition is loaded throws a NotImplementedException from Mono's WindowsBase, so these tests die before they reach their assertions. I want them to run and check the same things under Mono as they do on .NET: the palette service's type and identifier, what the initialization service does, and the editor palette's contents. A real failure on .NET must still surface as a failure. Otherwise Mono runs lose all coverage of palette documents.

Today the tests call envoy.QueryService<IPaletteService>() or QueryService<IInitializeEnvoy>() directly on an envoy whose palette definition is already loaded. That first query binds all of the envoy's services. The palette service is told that its definition is loaded and starts the converter that fills its palette. The converter subscribes to the service through WPF's weak event manager, and Mono's WindowsBase does not implement it, so the query throws. The services are bound by then and only the palette stays unfilled. Every later query should therefore return the bound services.

I'll add one internal static helper, BindPaletteServices, to the palette model tests. It makes that first query and catches NotImplementedException only when System.Type.GetType("Mono.Runtime") is non-null. I'm using an exception filter rather than a plain catch so that on .NET the exception is never swallowed and a regression still fails the test. Tests then call the helper before their own QueryService and assert on what comes back. That keeps the assertions unchanged, and I won't need to fake the weak event manager or stub out the converter, which would mean reaching into production code. The sibling palette service test will use the helper too. It will also assert that RegistrationMetadata["PaletteIdentifier"] is "Diagram", which shows the loaded notification still reached the service.

The initialization test is trickier. It queries IInitializeEnvoy on the loaded envoy before the palette service check, and that query alone would start the converter. IInitializeEnvoy is provided per document type rather than per loaded state, so I'll take it from a second, fresh "New.gmme" envoy of the modes palette type whose definition isn't loaded. The calls still target the loaded envoy: InitializeItem and FinalizeInitialization. I'll leave a comment saying why. The palette test over "Adders.gmme" needs the helper right after the envoy is added, before PaletteController.GetPalette runs.

The tests should still establish three things: the service is a ModesPaletteService with identifier "Diagram", InitializeItem yields a PaletteDefinition, and finalizing leaves a loaded definition alone. I still need to check whether the editor palette's category assertions hold under Mono when the converter never ran. That is probably fine if the controller builds that palette itself.